In the skip-verify handling, the local variable that holds the batch's WFParam2 value is named `no2`. The name says nothing about what it holds, so the block is hard to read. Give it a name that reflects its source, without changing how the block behaves.

The block runs when `skipverify` is still empty and the batch-level WFParam2 property exists. It reads `dcBatch["WFParam2"]` into a string and replaces an empty value with "notset". It stores that value as the FS_SkipVerify source attribute and assigns it to `skipverify`. Only after that does it compare against "SKIPVERIFY", ignoring case. The temporary is called `no2`, which does not show that it holds WFParam2. That makes the link to the FS_SkipVerify attribute harder to follow.

Renaming it `wfParam2` ties it directly to the property it comes from. I considered assigning straight into `skipverify` and dropping the temporary. That would reshape the logic, though, and here I only want the name to change. The variable is local to this if-block, so no other code needs updating. The "notset" default, the attribute write and the case-insensitive check stay exactly as they are. I'd only re-check that the block still compiles with no shadowing of another `wfParam2` in the enclosing scope. No new test is needed beyond the existing skip-verify behaviour.